The host-level tests against the seeded database cover only a few paths today: finding the seeded customer, their account and their card. The background loan and accounting jobs read many more rows for that member, and none of those reads is exercised. These include the micro-credit group membership, last year's asset depreciation, the mobile-loan credit score from recent salaries, fixed deposits payable, and the broker request, pay slips, income adjustments, media, collateral document and conditional-lending status. We want tests through the real host that show these seeded rows are found and produce the expected values, so that seed or service regressions surface early.

The host test class currently runs service operations by name through its Run helper and checks results against the Seeded identifiers. The shared Seeded class exposes AssetTypeId, CustomerId, CustomerAccountId and CardNumber, among others. The existing facts stop at the customer account and card lookup, for example asserting that the card's CustomerAccountId and CustomerAccountCustomerId match the seeded ones. Nothing drives the micro-credit, back-office, alternate-channel or fixed-deposit services against seeded data. So a broken seed row, or a service that cannot find it, would only show up when a job runs.

I want one fact per behaviour the jobs depend on. For micro-credit, I look up the member by customer id, then update only LoanCycle to one more than its current value and read it back. Basing the check on the value I read first, not a fixed number, keeps the test correct when other tests or reruns have already bumped the cycle. For assets, I call AddNewAssetDepreciationAsync with moduleNavigationItemCode 0, then expect the latest depreciation for the seeded asset to have DepreciationExpenses of 18000. That figure has to agree with whatever cost, salvage value and life the seed gives the asset, so I should check the seed script before I fix the number.

The credit-score fact first creates a mobile loan on the seeded loan product, with a one-month term and the description "Salary Advance". It then asks FindCreditScore for the seeded customer. I assert an AverageNetSalary of 50000 and Remarks that contain "over 2 consecutive month(s)". The pay-slip check in the last fact expects closed-period net pays of 48000 and 50000 in CreatedDate order, and those two average to 49000, not 50000. So the scoring probably does not just average those two slips, and I need to confirm how it reaches 50000 before relying on it. Fixed deposits payable for the customer should come to 100000.

The last fact groups the reads the loan jobs perform. It checks that the seeded broker request exists and that the appraisal pay slips give the closed-period net pays in creation order. I filter on SalaryPeriodStatus.Closed and order by CreatedDate so the assertion does not depend on how the service sorts. It also checks that an income adjustment described as "Monthly Charge" exists, that the seeded media content is 67 bytes long, that the collateral status of the seeded customer document can be set to CollateralStatus.Locked, and that the conditional-lending status fetch returns true for the customer and loan product.

For this I need new stable ids in Seeded: AssetId as Id(70), BrokerRequestId as Id(71), MediaId as Id(83) and CustomerDocumentId as Id(84). The seed data itself has to contain matching rows. The test file needs the DTO namespaces for alternate channels, back office and micro-credit, plus the root DTO namespace for types like CreditScoreWrapper and the enums, and System.Linq and System.Collections.Generic for the list checks. Anonymous objects carry the parameters because Run serialises them by name, so the property names must match the service parameter names exactly.

Some of these facts change state: the depreciation run, the loan-cycle bump, the collateral lock and the new mobile loan. The assertions are written to stay true on repeat runs where they can, but the depreciation one expects the latest entry to be this year's figure. I should make sure a second run in the same year does not add a different amount.